When I create a fence with the quadrilateral shape, the app saves the fence type as the button's displayed text. In English that text is "Rectangle", which is not a fence type name. The stored type therefore depends on the app language and is wrong in English. A quadrilateral fence should always be saved as "Quadrilateral", whatever the button says. The confirmation screen can still show "Rectangle" as the label. The tests should cover creating such a fence from scratch, and they should also cover the existing edit-and-add-equipment flow, so the saved type is checked.

Today the create pages set `_viewModel.FenceType` in the radio-button checked handler from `radioButton.Content.ToString()`. The code's own comment admits that the value is the localized button text. The quadrilateral button reads "Rectangle" in English, so that is what reaches the portal, while the server side probably expects a type name. Because the value comes straight from the content, it varies with the app language. I'll special-case the quadrilateral button: when the sender is `QuadrilateralRadioButton`, store "Quadrilateral", and otherwise keep the content text. Mapping every shape to a fixed name would be cleaner, but the other shapes' stored values probably already line up, and I don't want to change what they send without checking. The same handler exists on two create pages, and both need the same edit. On one page I'm also setting `MapModified = true` before pushing `FenceCreateMapPage`, because a new fence is drawn on the map and the save has to create it.

The display side should stay unchanged. The confirm screen shows "Label FenceType: Rectangle", so that label must come from somewhere other than the stored value, or from a localized mapping. That needs a look, so the tests can assert that the label keeps showing "Rectangle".

For tests, I'll add a case that creates a fence named "Quad yard". It taps Rectangle, checks the navigation to `fenceCreateSquare`, feeds four corner coordinates through the web step, and saves. It should assert the "Rectangle" label after NextBtn and `FenceType == "Quadrilateral"` on the stored fence. I'll also extend the existing Pudong depot flow to check the label and to include FenceType in the tuple assertion, so the edit path keeps the type too.